The chart's tool bar buttons are drawn blank, with no caption, so hovering one gives no hint of what it does. Dockable bars such as the tool bar, legend and data grid should show a tooltip while the mouse rests over them. On a tool bar button, the tip should name the button's command text, so users can tell the buttons apart before clicking.

DockableBarHost is the control a dockable bar draws in. On mouse move it calls OnMouseEnter the first time, gives the bar's Mouse handler first go at the event, and returns if that handler takes it. Otherwise the move goes on to the chart host. On mouse leave it clears mouseInside and tells the handler. Nothing in this path ever shows a tip, so a blank button stays unexplained. The host is the right owner because it is the one window that sees every move over the bar. It also holds the bar, which knows which item is under the point. I give the host a ToolTipController, built in the constructor with the host and the bar and delays of 500 and 5000. I dispose it in an overridden Dispose.

Order matters in OnMouseMove. The bar works out its hovered item inside Mouse.OnMouseMove, so I take the handled result first and then call toolTips.Enter. That way the tip matches the point the bar has just taken in. It also runs whether or not the handler took the move, so a handled move does not skip the tip, and only afterwards do I return or forward to the chart host. On leave, toolTips.Leave hides the tip. How the controller turns the bar's hover state into text probably needs a look. A test should move the mouse onto the first tool bar button and check that the ToolTip the window holds returns that button's command text.